When a menu is edited in the admin menu tree and its group is changed, the tree keeps showing it under its old group's node. Later deletes, reordering and edits then act on a misleading layout. After such a save, the moved menu should appear under its new group.

After a successful edit, the handler builds a new MenuEntity from the window's values through App.EntityProvider.CreateMenu and stores it in the node's Tag, and it puts the title into Header. That keeps later operations reading current values, but the node stays in the same place in the tree. The menu groups are parent nodes, so a menu whose MenuGroup changed is now under the wrong parent. Moving the TreeViewItem to the group node by hand would mean finding the target group's node and probably working out its position by MenuOrder, which repeats logic the loading code already has.

So I compare editMenu.MenuGroup with the original menu.MenuGroup. Only when they differ do I clear treeviewMenu.Items, show the wait indicator with CommunicationCanceled, and request RequestProvider.MenuList() with MenuResult as the callback, the same steps the initial load probably uses. A plain title edit keeps the cheap in-place update. A test should change a menu's group and check that the node then sits under the new group. It should also check that editing only the title does not trigger a reload.